The supported Hebrew year range (3762 to 9999) is written as bare literals in several places in HolidayCalendar, and the doc comment on HebrewDate.MinYear has to warn about it. If the range ever changes, the two classes could silently disagree. HolidayCalendar should take its bounds straight from HebrewDate. While in HebrewDate, the month and day checks should read clearly, with the same behaviour.

Today HebrewDate defines MinYear = 3762 and MaxYear = 9999. HolidayCalendar ignores them and hard-codes 3762 and 9999 in several places: the argument check and error message of GetHolidaysForHebrewYear, the clamps in the range query, the loop limits in the count and next-occurrence searches, the guard in Generate, and HebrewYearOf. I will point all of these at HebrewDate.MinYear and HebrewDate.MaxYear rather than give HolidayCalendar its own copy, because a second copy is the drift problem again. Then the comment on MinYear no longer needs its warning.

HebrewYearOf's lower guard is currently date.Year < 2. For symmetry with its existing unqualified MaxYear check, I'll compare against the unqualified MinYear there. I still need to confirm what value that constant holds in HolidayCalendar, because it could change which early dates get clamped.

In the constructor, the month check casts to int and tests 1..13. Comparing the enum directly against Nisan and AdarII says the same thing only if those members are 1 and 13, which I should confirm. The day check mixes a pattern with a plain comparison; a plain day < 1 is equivalent.

Tests should pin down:
- years 3762 and 9999 are accepted, and 3761 and 10000 are rejected with the same message text;
- month 0 and 14 are rejected, and AdarII is rejected in a common year;
- day 0 and length + 1 are rejected.